EditTextHostEvent's TextAlignment and TextAlignmentNET compare the owner's Orientation against DirectionType.Horizontal. That is the wrong enum for a text orientation, so the horizontal check is unreliable or does not compile cleanly. Both properties should test against the correct orientation type so alignment is reported correctly for horizontal text.

Both alignment properties first ask whether m_Owner.Orientation equals DirectionType.Horizontal. If it does, they map m_Owner.Alignment through a Select Case, for example StringAlignment.Near becomes 0 or HorizontalAlignment.Left. The Orientation property probably holds a TextOrientation value, not a DirectionType. The comparison then either fails under strict typing or depends on the two enums happening to share an underlying integer for Horizontal. I will compare against TextOrientation.Horizontal in both places so the check names the type the owner actually exposes. Other files are being moved to the right enum members in the same way, so this is a consistent cleanup.

The Select Case branches stay as they are. Only the orientation test changes. I still need to confirm that TextOrientation is the declared type of Orientation and that the name resolves from this file. A test should set the owner to horizontal and to non-horizontal orientation and check that both properties return the expected alignment.